The radar target code in the chart module is hard to read. It repeatedly casts the canvas field to Canvas just to call GetLayer and Add. The target-selection path also builds a pane control reference that nothing ever uses. This is part of a wider tidy-up of the chart code, alongside clearer names and dropping dead locals elsewhere. Please simplify this class so it reads cleanly. Behaviour must not change: radar and history layers are still created on demand, toggled by the same settings and reported the same way, and target selection works as before.

Several places in this class cast `_Canvas` to `Canvas` before calling `GetLayer` or `Add`. These are the initialisation block that ensures the radar and history-symbol layers exist, the radar-visibility getter and setter, and the history setter. The same field is then used uncast to read `MarpaTargets` and `ShowTargetHistory`. That tells me `_Canvas` is already a more specific canvas type, probably one deriving from `Canvas`, so the casts are upcasts that add only noise. In the target-selection code a `PaneBaseControl` local is taken from `_Canvas.PaneBaseForm` and never read.

The fix is to call `GetLayer` and `Add` directly on `_Canvas` and to delete the unused local. I could keep a single typed local per block to cut the repetition, but with no cast needed there is nothing to cache. The same style of cleanup is going through the sibling chart files (renaming terse locals, dropping unused ones such as a `VoyageHandler` fetch), so keeping this one mechanical fits.

The one case where removing an upcast is not neutral is if the canvas type declares its own `GetLayer` or `Add` with `new`, hiding the base members. Then the uncast call would bind to a different method. I still need to check the declaring type for that before treating the change as pure cleanup. Dropping the unused cast has a smaller side effect. Today, if `PaneBaseForm` is not a `PaneBaseControl`, that line throws an invalid-cast exception. Afterwards it won't, which only removes a failure path and does not alter normal flow. The `lock( _Canvas )` blocks stay as they are, so the locking is unchanged.

A test should confirm the behaviour is the same. When the layers are missing, initialisation creates "RadarLayer" and "HistorySymbolLayer" once, with `Enabled` taken from `MarpaTargets` and `ShowTargetHistory`. A second pass must not add duplicates. The radar-visibility getter returns false when the layer is absent and otherwise reflects `Enabled`. The setters change `Enabled` only when the layer exists. Selecting a target still deselects the previous one and marks the new one selected.